When the fairy's hand takes a key, the key is placed at the generic snap position every holder uses. It ignores where the hand actually is on the fairy and how each key is shaped, so a held key floats or sinks relative to the fingers. The hand should hold a key at a per-spot offset set in the holder's data, lifted by the key's own snap offset measured from its bottom, so keys sit naturally in the fairy's grip.

Right now `FejaRaktoSH.GetSnapPosition` just defers to `base.GetSnapPosition(snapper, freeSpot)`. Nothing specific to the fairy or the key shapes the result, and the holder data has no place to say where each spot sits. I want to give `DataSnapperHolder` a list of per-spot offsets, defaulting to empty so existing assets keep loading. The hand then computes the position itself: the snapper's own offset for this holder (`GetPositionOffset(this)`), minus the key's `ObjectBottom` offset, plus the offset of the chosen free spot. Subtracting the bottom offset means a key whose centre sits above its bottom is raised by that distance, and the key's offset and the spot offset stack on top.

I'm keeping this in the fairy's override rather than changing the base holder, because other holders rely on the base placement. One thing to watch is that the hand's data needs an entry for every spot it can fill, because indexing past the list would fail. The snapper also needs an `ObjectBottom`. The test should build a hand with one spot offset of (0.1, 0.2, 0), and a key with offset (0, 0.3, 0) and a bottom centre at (0, -0.4, 0). It then drags the key onto the hand and checks three things: the hand becomes the key's holder, the key's local position is (0.1, 0.9, 0), and its z angle is 315, aslant. The rotation probably comes from elsewhere in the holding logic and still needs a look.